The test suite carries several private copies of the same small helpers. Each of two test classes defines its own PNG signature and random-image builder. The MariaDB shell-out and the free-port lookup are also repeated in other tests. The copies can drift apart, so these should be shared and defined once.

In DataFileStore, Png and Image(size = 1000) are private static. Image builds a fresh image on each call from the PNG signature followed by random bytes from RandomNumberGenerator. DataServe keeps a private copy of both the signature and the builder, which differs only in its default size of 2000, its fully qualified RandomNumberGenerator and its summary comment. The simplest fix is to make the DataFileStore pair internal and have DataServe's Image forward to DataFileStore.Image(size). That keeps DataServe's own 2000 default, and its callers don't change. I'll also give Image a summary comment, since other classes will now call it.

I'm not pulling the images into a new helper class, as the other tests do for ports and MariaDB. The helper already lives where it's used most, and widening its access is enough. Nothing should behave differently: each call still returns new random bytes with the same eight-byte signature. The existing store and serve tests should pass unchanged, and that is what shows the move held.